The async controller base class that the slot controller derives from has no real behaviour. Its lifetime hooks are empty, nothing ever calls them, and `StopToken` is a plain settable property that never gets cancelled. `OnStartAsync` and `OnStopAsync` even return a null task by default. As a result, the slot controller's initialize, start, stop and dispose logic never runs through the normal controller lifetime, and work tied to the stop token is never told to stop. The base class should follow the standard controller lifetime, run each async-flavoured step at the right moment, and cancel the stop token when the controller stops.

Right now `ControllerWithNotifierBase` is a standalone class with no base type. It declares `OnInitializeEx`, `OnStartAsync`, `OnStopAsync` and `OnDisposeEx` as empty virtuals, and nothing invokes them. `StopToken` has a public setter and no owner that ever cancels it. The two async hooks return `default`, so anything awaiting the base implementation would hit a null task. It also carries loose members: `AddController`, `Canvas`, `DispatchDivingEvent`, `HandleEvent` and `IsControllerAlive`. These are exactly the kind of thing a real controller base already provides.

I'll make it derive from `ControllerBase` in `SF.Common.Controllers.Infra` and drop those loose members, so derived controllers get them from the real base. I still need to confirm that `ControllerBase` exposes all of them with matching signatures; otherwise the slot controller won't compile. I'll seal `OnInitialize`, `OnStart`, `OnStop` and `OnDispose` and route each to its Ex/Async counterpart. That way subclasses can only hook in through one path and can't bypass the stop-token handling. I'll keep `Scope` as it is, for child controllers.

`StopToken` becomes read-only and is backed by a private `CancellationTokenSource`. Stopping cancels the source before running `OnStopAsync`, so in-flight work sees cancellation first. Starting again after a stop replaces the cancelled source, so a restarted controller doesn't begin with a dead token. The async hooks default to `Task.CompletedTask`. The tasks are discarded in the synchronous overrides, so exceptions inside them go unobserved; that probably deserves a follow-up look. Dispose neither cancels nor disposes the source, which also needs a look. Tests should pin down four things: initialize reaches `OnInitializeEx`; stop cancels `StopToken` and reaches `OnStopAsync`; a start after a stop yields an uncancelled token; and dispose reaches `OnDisposeEx`.